Several account flows need fixing. The nickname typed at sign-up should be stored with the new account along with coins, birth date and gender. AccountInfo.xml should still hold a password entry, but not the password as the user typed it. Users whose file an earlier version wrote, with the typed password, must still be logged in automatically on the next start. Tapping "send" twice on the find-password screen should request only one reset mail. These matter for user data kept on the device and for avoiding duplicate mails.

The account tests describe what I need to change. The sign-up test checks coins, year, month, day and IsMale on the stored account but not the nickname, and the nickname is probably not sent to the server at all today. It also expects the `<Password>` element to contain the password exactly as typed. In the find-password test, one tap on btn_send produces one entry in PasswordResets. Nothing yet guards against a second tap while the first request is still running.

For the stored password I want AccountInfo.xml to keep a `<Password>` element whose content is not the typed text. The project already has PBKDF2._Instance.encrypt, and I am making it round-trip so that decrypt returns the original string. Auto-login can then decrypt what it reads. Hashing instead would not work, because login needs the real password again. The awkward case is old files, which hold the plain password. If decrypting a stored value fails, I probably fall back to using the value as it is, so those users still log in once. The next save then writes it in the new form. The reset button needs a guard that ignores taps while a request is in flight. Debouncing on time alone would still let a slow second tap through.

The tests should pin down four things. The stored account has Nick "Kim" alongside the other fields. The xml has a `<Password>` element but the typed password appears nowhere in the file. A hand-written file in the old plain format, with IsLogin true, still leads to wappleWrapper.User with the right email after App.Start. Two quick taps on btn_send leave exactly one entry in PasswordResets.